Incentivized Vungle videos currently grant the reward whenever the viewed event arrives, even if the player skips almost immediately. The reward should be granted only when most of the ad was actually watched. Otherwise players get rewards they haven't earned.

Today the onAdViewedEvent handler logs timeWatched and totalDuration and clears videoInterstitialPlaying. It then completes any pending videoWatched future with true no matter how much was watched, and resets the future to None. The comment above it even says the result ignores timeWatched. That is the bug: the event fires on a skip just as it does on a full view. I'll keep this event as the only thing that resolves the future, and keep the flag-clearing where it is. The only change is the completion value, which becomes timeWatched >= totalDuration * 0.8. An inclusive 80% threshold allows for rounding near the end. The comment needs rewriting to match.

One edge case: a zero totalDuration yields true, which is probably acceptable. A future that never receives the event still stays incomplete, as before, and the comment should say so. Tests should use the stubbed Vungle.watched to pin down both outcomes. The Game setup sets it to 30 for the success path. The incentivized test sets it to 5 and expects Some(False) from show().